The ProtocolCode enum members use a mix of naming styles: all-caps snake case, PascalCase, and suffixed forms. Serializers compare against these inconsistent names. The codes should follow one convention, a REQ_/ACK_ prefix plus a PascalCase message name, so every default-code check reads the same and matches its message type.

In this writer for ReqMatchSiegeLeague, field 1 is skipped when code equals the message's default code. The default is currently spelled REQ_MATCH_SIEGE_LEAGUE. Other writers use names like ReqGetAttend, AckSweepDayOfWeek or EquipGear__v20053. Several of those writers even compare against a name that does not match their own message, such as SYNC_ACK or RPC_RECORD_IMPORT. Once the enum is renamed to the REQ_/ACK_ form, this comparison has to name REQ_MatchSiegeLeague. The comment above it also mentions the default by name, so I will update that text too and keep it accurate.

Only the name changes here. The comparison is still on the enum member, and the header-before-range-check behaviour stays as it is. I expect the member's underlying number to stay the same, so the wire bytes should not change, but I still need to check that against the enum definition. Every other serializer and any reader that names the old members has to move in the same change, or the build breaks. A test should check two things. A message with the default code should serialize with no field 1. A non-default code should still write the header and value.